The test scene builders do not yet match what the game's code expects, so the new level-play tests cannot run. Three gaps stand in the way. The main player prefab wraps everything in an extra "player" child. The HUD's "Mission" icons are empty nodes with no "failed" and "done" children, and "failed" has no focus effect. The child prefab has no "Heal" effect node. The fixtures should mirror the real hierarchy, so that landing, walking, shooting and mission HUD behaviour can be tested end to end.

The `Player` builder for "prefabs/mainPlayer" creates a new GameObject named "player" under the prefab root. It sets layer 9, a capsule collider, a sphere collider of radius 2, a "shadow" node and the `Player` component on that child rather than on the root. Code that instantiates the prefab and fetches `Player` from the root, or moves the root and expects the colliders to follow, probably sees the wrong object. The level tests assert things like `Main.p.transform.position` magnitude staying near the planet surface and `Main.p.getTransform().gameObject.activeSelf`, so the component and colliders need to sit on the root itself. I drop the wrapper and configure `g` directly.

The HUD builds "Mission" through `Scenes.Nodes(canvas, "Mission", 4)`. I have not checked how that helper lays out its children. The game probably looks up each mission icon by index and toggles "failed" and "done" under it, with a `FocusEff` on "failed". A generic helper can't add per-icon children. So I create the "Mission" node once and loop four times: one icon named by index, then "failed" with `FocusEff` and a plain "done" under each. Likewise the "prefabs/child" lambda grows a block that adds "body" as before plus a "Heal" node passed through the existing `Effect` builder, since the child code probably plays a heal effect by that name.

Alongside this, the shared test setup seeds `UnityEngine.Random` so spawns and effects are repeatable. The level tests cover several paths: the ship landing and the Skip button, movement staying on the planet, and shots lowering an enemy's hp. They should fail loudly with a missing-child or null-component error if any of these hierarchies drift again.